In the Smith chart view, freeing the draw data leaves the view's base-class draw data in place, and invalidating only drops the axis. The series curves keep stale geometry after invalidation. Freeing or invalidating should release everything so the next frame rebuilds axis, series and base state.

Right now the view's FreeDrawData override frees only m_Axis and never calls base.FreeDrawData, so whatever the base class holds is never released. InvalidateDrawData just forwards to FreeDrawData, so invalidation also ignores the series in m_listSmithLineSeries. They keep their old geometry and are not rebuilt when the data or size changes. The obvious fix is to add base.FreeDrawData() to the override. But as I understand it, the base FreeDrawData calls InvalidateDrawData. If InvalidateDrawData kept calling FreeDrawData, that would recurse without end.

So I break the cycle. FreeDrawData frees the axis and then calls the base. InvalidateDrawData stops calling FreeDrawData and instead frees the axis and each SeriesBaseRound in m_listSmithLineSeries itself, with null checks on both. That means the axis is probably freed twice through FreeDrawData. That should be harmless, but I still need to confirm the axis's FreeDrawData tolerates a second call. The bAll parameter stays unused. A test should call FreeDrawData and check that it returns without recursion. It should also check that after InvalidateDrawData, both the axis and every Smith series rebuild their draw data on the next frame.